Reviewer annotations on an analysis result, such as notes and ID type codes, need to be written to the saved row when updated. Today the schema has no columns for them. Without that, saved reviews silently drop annotations when a plan is reloaded. The test should also check that updating a result doesn't disturb its translation notes.

The analysis results table currently stores analyzer output only. After AnalyzerVersion and DetailsJson, the shown schema has no columns for reviewer-owned fields such as IdTypeCodes, CustomLabel, Notes, Classification, CheckOutValue, Disposition, the AI suggestion fields, or a UserOverrode flag. Update methods that write those values have nowhere to store them. I'm adding the columns as nullable TEXT, with UserOverrode as INTEGER NOT NULL DEFAULT 0 so rows inserted without it stay valid. Because the table uses CREATE TABLE IF NOT EXISTS, existing databases probably won't pick up the new columns, and the migration path still needs a look.

In the planner test, after the existing round-trip assertions, I set Notes to "checked" and IdTypeCodes to "MR" on the original result. I then call UpdateAnalysisResultAsync and UpdateAnalysisResultIdTypeCodesAsync. Both calls must succeed against the real schema. The test then reloads and asserts that the single row still has TranslationNotes "W -> F", so the updates don't clobber fields they don't own. That test sits before the replace/delete cascade checks, which stay unchanged.